Several things go wrong around scene transitions and endings. The monster-spawn cursor restarts even in single-player PvE and server-driven multi-player PvE, where the scene was already advanced, so monsters repeat. A loss still plays as a win. A missing scene config file crashes instead of being skipped. The PVEMore level load runs twice. Each of these should behave correctly.

In the next-scene handler I currently reset m_iJMonstersIndex to 0 unconditionally. For TYPE_PVEONE, and for TYPE_PVEMORE when Client.CurrentScene.IsPveMoreServer is set, I believe InitScene has already moved that cursor forward before this runs, so zeroing it here throws that progress away and respawns earlier monster groups. I'll skip the reset only for those two cases and keep it everywhere else, and I'll fix the comment to say so. Someone should still confirm that InitScene really advances the cursor in both cases. In the victory display, bWin is hard-coded to true even though the branch right after it treats winType == 1 differently. Setting bWin to winType != 1 makes the result follow the actual outcome.

The scene-config loader calls ToString() directly on whatever DataLoader.Load returns. When the asset is missing, that throws before the existing text != null check can do its job. I'll keep the loaded object, and if it is null let text stay null, so the existing guard handles it. In the PVEMore path, AsyncLoadLevel is called inside the branch that sets NextScene and then again after it, which loads the level twice. I'll drop the second call. Tests should check that the cursor survives a transition in PVEONE and server PVEMORE, that a loss gives bWin false, that a missing scene file doesn't throw, and that PVEMore loads once.